The customer service's catch blocks still wrap exceptions in PelroRioServiceException with the legacy LogDestination.enmCallingLayer value. Services are moving to the newer logging destinations. Customer service faults should be logged to the disk file, matching the Configuration, Crypto, Common, Timezone and MAD services.

Every catch block in the customer service rethrows as new PelroRioServiceException(ex, LogDestination.enmCallingLayer). That includes the search path, which first sets a fallback result with TotalMatches = 0 and PageSize = 1 and has a finally block. The sibling services are being moved to the newer LogDestination values. For them, enmCallingLayer and PelroRioErrorLog map to DISKFILE, and enmBoth becomes the combined DISKFILE | EVENTLOG. The customer service should follow the same convention, so its wrapped faults are written to the disk log like the rest.

This is a one-for-one replacement of the destination argument with LogDestination.DISKFILE, keeping the two-argument constructor. The fallback assignments before the throw and the finally blocks stay as they are. If the old enum members get removed, any leftover use of enmCallingLayer elsewhere will fail to compile, so I'll search the remaining services too. A test should check that a failing customer call surfaces a PelroRioServiceException whose logging destination is DISKFILE.